Several methods in FilesService await a call, store the result in a local variable and then return it on the next line. The same pattern shows up in other parts of the platform. The temporary adds noise and likely trips the analyzer rule about unnecessary assignments. The goal is to return the awaited values directly, with no change in behaviour, so these methods read more cleanly.

In FilesService there are three places with this pattern. Two permission-granting methods await _authz.Grant with a MembershipContext, assign the outcome to result and return it. The method that moves a file entry into a folder sets ParentId, awaits UpdateAsync on _repository.Of<FileEntry>(true), assigns that to result and returns it from inside a try block. In every case the variable is written once and read once, so returning the awaited expression directly means the same thing. The await stays where it is, so the exception still surfaces inside the try and reaches the existing catch. The types and the evaluation order inside the object initializers, including the awaited GrantorId lookup, are unchanged.

I am keeping the await rather than returning the task unawaited. That keeps the catch behaviour and the async stack traces, and stays consistent with the sibling files where I am making the same cleanup on awaited calls: QueryableExtensions, ApiController and the organization resolvers. No new test is needed. Existing tests for granting permissions and moving files should keep passing, and it is worth a quick check that move failures still land in the catch block.